The weather panel's code uses names that do not match the values they hold, which makes it easy to wire the wrong value into the wrong place. When the JMA area is resolved, the second result is read into a variable called `areaName` even though it is the class10 (forecast sub-area) code. The third result is read into one called `forecastCityCode`. The two fonts the day labels share are named as if they were throwaway samples. I want names that say what each value is, so the office code, class10 code and area name cannot be confused. Runtime behaviour should not change.

Today the forecast panel takes the result of `WeatherService.ResolveJmaAreaAsync` apart by position as `(areaCode, areaName, forecastCityCode)`. The resolver's own tuple names those slots `AreaCode`, `MatchedClass10` and `PrefectureName`. So the local called `areaName` actually holds the matched class10 code, and `forecastCityCode` holds the third element. That third element is then passed to `onAreaResolved` and into the third argument of `FetchWeatherAsync`. The calls work only because the positions happen to line up. Anyone reading `onAreaResolved?.Invoke(areaCode, forecastCityCode)` would think a code is being reported, not a name. The fonts have the same problem. `sampleDay` and `sampleSmall` come from `FitFontSingleLine`, and the existing comment says the labels share these instances rather than getting copies, so "sample" is wrong.

I keep every argument in the position it already has and only rename. The locals become `(officeCode, class10Code, areaName)`, the callback receives `(officeCode, areaName)`, and the fetch receives `(officeCode, class10Code, areaName, prefName)`. In the service, the third tuple element becomes `AreaName` to match. I could reorder the tuple or the fetch parameters instead, but that would change contracts that other callers probably depend on. A pure rename cannot change which value goes where. I also rename `tomorrow` to `weekly` in the weekly-temperature parsing, because `arr[1]` is the weekly forecast section, not tomorrow's. The fonts become `dayFont` and `dayTempFont`.

Other callers of `ResolveJmaAreaAsync` still need a look, in case they read the third element by its old name `PrefectureName`. Whatever subscribes to `onAreaResolved` should be checked to confirm it treats the second argument as an area name. A test should pin that the callback gets the office code and area name, and that `FetchWeatherAsync` gets the class10 code second and the area name third, so a later reorder is caught.